In the DXF export, airflow direction arrows are split between two layers. Only ribs whose airflow type is Actual go to the main airflow layer, and all other types go to the "used" layer. The split should instead be fresh air against used air, so that fresh-air arrows get their own colour on the drawing.

The arrow code calls RibAirFlowDirection and then picks a layer. It uses _airflowDirectionLayerName when BRASAREX.AirflowProperties.RibProperties.AirflowType(rib) equals AirflowTypes.Actual, and _airflowDirectionUsedLayerName for every other type. The comment above it describes the same Actual-versus-rest split. On a mine ventilation drawing the useful colour split is fresh against used air. Actual is not one side of that split, so the layer choice is keyed on the wrong enum value.

The fix is to compare against AirflowTypes.Fresh and update the comment to match. I'm leaving the HasValue guard alone, so ribs below the flow threshold still get no arrow. Every type other than Fresh, including Actual, now lands on the used layer. That probably fits, but the AirflowTypes members still need a look in case another type should also count as fresh. A test should export one Fresh rib and one non-Fresh rib and check which layer each arrow lands on.